When a two-part corporate action such as a demerger is run, both new symbols come from the same old symbol, and the positions are not split correctly between the two parts. Separately, if the preview fails (for example on an unknown action type), execution still goes ahead and records the action. Each part should get its share, and a failed preview should stop execution.

Right now, after the execution path calls GetCorporateActionPreview, it goes straight on to gathering sales and transactions. It never looks at cas.caResult.ErrorMessage, so an action the preview rejects is still carried out. It also overwrites the result that already counts DeletedExecutedTransactions. I'll add the earlier count onto cas.caResult and return cas as soon as ErrorMessage is not empty. That way the caller sees the preview's error with ExecutedOK still false, and probably no CorporateActions row gets written.

In the position mapping, any revertPos whose Symbol equals CA2.FromSymbol is sent to CA2. In a demerger, CA1 and CA2 share the same FromSymbol, so every position ends up with CA2 and CA1 loses its part. I'll keep the CA2 mapping only when CA2.FromSymbol differs from CA1.FromSymbol, and leave the branch before it unchanged. A test should check that a demerger preview of NHY yields ToSymbols NHY and AAPL in that order. It should also check that a "Spin-off" action returns ExecutedOK false and writes no CorporateActions row.